In the edit control's modified check, a local variable called Title actually holds the combined title-and-body string compared against SavesText. The name misleads readers into thinking it holds only the title. It should be renamed to say what it holds, with behaviour unchanged.

The check builds a string from textBoxTitle.Text plus "\n" plus EditBox.Text when the title box is non-empty. When it is empty, it uses EditBox.Text alone. It then reports a change if SavesText differs. The local holding this string is named Title, so it reads as if only the title were compared, even though the comment above says the compared text is "A\nb". I'm renaming it to CompareText, which matches the "保存比較用文字列" comments. The other option is to leave the name and add more comments, but that keeps the misleading name where it is used.

This is purely a rename within this method. The empty-title branch and the comparison stay the same. Nothing else in the file should refer to this local, but I'll check for stray uses. Similar name clean-ups are going into the main form, such as TitleOn becoming TitleSwitch, so the naming stays consistent. Any existing test of the modified check should still pass: an unchanged title and body report no change, and an edited title or body reports a change.